Some construct helpers in Module1 have names that don't match the types they build. The one that zeroes a std.int_vector_pair is called a "value" constructor, and the one for std.int_vector_val is called a string constructor. Readers get misled about what they initialise. There are also redundant casts in the pointer arithmetic. The names should describe the type each helper constructs, and the redundant casts should go, with no change in behaviour.

IntVectorValueConstruct takes and returns a std.int_vector_pair*. StringValueConstruct takes and returns a std.int_vector_val* and has nothing to do with strings. Both zero the leading int fields of the struct they're given, so the bodies are fine and only the names mislead. I'll rename them IntVectorPairConstruct and IntVectorValConstruct to follow the pattern of type plus Construct. I'm not adding forwarding aliases, because the old names are simply wrong and keeping them would keep the confusion. That means every call site across the project still needs a look and an update. Since other files change alongside this one, probably some of the callers live there.

I'm also dropping noise casts. In CopyInts the byte-pointer difference goes through an int cast before the uint cast. Removing the int step leaves the byte count handed to memmove as num unchanged for any realistic range. The same applies to the void* hop in OpenSessionParse before its offset-64 store. A build that compiles should pin down that nothing changes.